Turning the music setting off only mutes the music: the track keeps running silently, and turning the setting back on resumes it mid-track. The effects setting is also not respected for sounds. Music should play and resume only while the music setting is on, and sounds only while the effects setting is on.

Right now Update runs every frame and sets music.mute from data.Music == 0. That is the only place the setting touches the music source. The clip keeps advancing while muted, so it never really stops. Nothing in the lines I can see checks the effects setting before sounds play. Polling mute each frame hides the problem rather than controlling playback. I'd rather gate the calls themselves: the play and resume paths for music check data.Music, and the sound path checks the effects value.

That lets me drop Update entirely. The music source's loop setting and the separate sound source set up in the start code stay as they are. Because the per-frame sync goes away, toggling the setting has to be handled wherever the settings change. When music is switched off it should pause or stop the source. When it is switched back on it should resume. Those callers are probably in other files and still need a look.

Edge cases:
- Resuming when no clip was ever started should do nothing.
- A play request while music is off should probably not start the clip at all.

Tests should pin down three things:
- With music off, the music source is not playing.
- Re-enabling music resumes it.
- With effects off, a sound request leaves the sound source idle.